The constructor that sets up the default data sources gives its four local variables the names syleNo1 through syleNo4. Nothing in those names says which source each one holds: a Windows serial port, a Linux serial port, a file, or a TCP client. Anyone reading or extending the source setup has to look at each constructor call to work out which variable is which. The locals should carry names that say what kind of source they hold. Behaviour, settings and the order of the Sources list must not change.

Right now the constructor creates new Sensors and Sources lists and builds four sources into locals named syleNo1 to syleNo4. The first is a DsSerial set to 9600 baud, 8 data bits, no parity, one stop bit, the String data processor and code page 1252. It enumerates devices when enumSource is true. The second is a DsSerialLinux with the same serial settings applied through its Serial property. The third is a DsFile and the fourth is a DsTcpClient pointed at a fixed host and port 12345. Each one is added to Sources in that order, and SourceUsed then takes Sources[0]. The meaning of "syleNo" is unclear, and the numbering says nothing about what each source is.

I'll name each local after its type's role: serialSource, serialLinuxSource, fileSource and tcpSource. I thought about dropping the locals and building everything with object initializers. But DsSerialLinux sets nested Serial properties, and DsSerial has the conditional UpdateDevices call, so a plain rename keeps the structure a reviewer already knows and changes no logic. Every statement stays in the same place, with the same values and the same order of Add calls.

The order is the one thing that really has to hold. SourceUsed takes Sources[0], so the Windows serial source must still be added first. Other code may also index Sources by position, and that probably needs a quick check. These are method-local names, so nothing outside the constructor can refer to them, and no other file needs updating for this rename. The database code that builds ALTER statements is getting the same kind of tidy-up, with lastPrefix becoming previousColumn, and neither rename affects the other.

A test should construct the object with enumSource false and check four things. Sources should hold exactly four entries of types DsSerial, DsSerialLinux, DsFile and DsTcpClient, in that order. SourceUsed should be the first entry. The serial settings, encoding code page 1252, data processor type, and TCP port should all match the values set here. That pins down that the rename left behaviour untouched.